The fiducial-point checks in the survey verification never report anything: both the "stations inside a fiducial triangle" check and the "points inside a fiducial triangle" check are empty. A survey can pass verification even when its CEL or GPS stations, or all its measured points, lie outside every triangle formed by three selected fiducial points. Each such station should get an error row ("Stazione … errata"). When no measured point lies in any such triangle, one "Rilievo non ammissibile." row should appear. Cases with too few fiducial points are already reported by the distance check and should not be reported twice.

Right now `VerifyStationsInTriangoloFiduciali` and `VerifyPointsInTriangoloFiduciali` take the error list by ref and do nothing. Whatever calls them gets no rows back, so both geometric conditions go unchecked. The other verifiers in this region add `AnData` entries with a title and a description, and these two should follow the same pattern.

Both checks rest on the same geometry: every triangle formed by three selected fiducial points, in plan (east, north). `Program.EngineMng.GetFiduciali` returns the PF station and an `ObservableCollection<AnGlobalPF>`. I filter on `IsSelected`, map each point to an `AnPoint3d` with z set to 0, and enumerate every combination with indices i<j<k. I considered building one convex hull or a single polygon instead. Every-triangle-of-three is what the message text describes, though, and `AnUtility.IsPointInPolygon` works directly on a three-vertex list. I still need to check how it treats points that fall exactly on an edge. With two or fewer fiducial points in the collection, I return false and skip both checks. The distance-from-fiduciali verification probably covers that case already, and reporting every station as well would only add noise.

The two checks differ in which names they test. The station check walks the libretto from `GetLibretto`, takes the name of each `AnStationCel` and `AnStationGPS`, and adds one row per station that lies in no triangle. The points check takes the names of the points those stations measure, gathered with `GetItems` into `AnPointCel` and `AnPointGPS` lists, and adds a single row only if none of them lies in a triangle. Building both name lists in one helper with a flag keeps the CEL/GPS type switch in one place. Putting the triangle lookup in its own helper lets both checks share the coordinate fetch.

I get coordinates through `EngineMng.GetCoord(name, …)` and use only x and y. If `GetCoord` fails, the name counts as outside, so a station with no coordinates gets reported. That seems the honest outcome, though I should confirm that x maps to east and y to north, as the fiducial points assume. Other libretto objects are not CEL or GPS stations, so they are ignored.

For the points check, `Exists` stops at the first point found inside a triangle. That keeps it cheap on large books. The triangle count grows cubically with the number of selected fiducial points, but that number is usually small.

Tests should cover several cases. A station inside one triangle gets no row, and a station outside all triangles gets exactly one row with the "Stazione X errata" title. A book where some measured point is inside gets no "Rilievo non ammissibile." row, and a book where every point is outside gets exactly one. With two fiducial points in the collection, both checks add nothing. Mixed CEL and GPS stations should be handled the same way. Selection state matters: a point outside the triangles of the selected fiducial points should still be flagged even when unselected fiducial points would have enclosed it.